The drawing code for packed, trimmed frames is harder to read than it needs to be. The trimmed-margin calculation is written as a long expression that only works out to "frame size minus trimmed size". Several casts do nothing. One overload fetches a frame measurement it never uses and copies its source rectangle into a pointless temporary. Names like tmp_width say nothing. I want this tidied so the trimming and scaling logic is obvious at a glance, with drawing results exactly the same for every frame, scale and source rectangle callers use today.

The core Draw overload looks up the frame's Measurement m and defaults a missing source to the full FrameWidth by FrameHeight. It then works out how many columns and rows were trimmed. tmp_width is computed as m.Offset.X + (FrameWidth - (m.Width + m.Offset.X)). The offset terms cancel, so this is just FrameWidth - m.Width, as the existing comment already admits with its 64-wide, trimmed-to-50, gives-14 example. That margin is taken off the source width. It is also scaled by destination.Width over source.Value.Width and taken off the destination, so a 128-wide destination loses 28. The height side works the same way. The arithmetic is correct, only obscured, so I can write it as the subtraction it reduces to and rename the variables trimmed_width and trimmed_height. Then the comment can just state what they are.

The other noise is mechanical. In the scale overload, (float)FrameWidth * scale casts explicitly when multiplying by scale, which is probably already a float, would promote anyway. In the ratio computation only the numerator needs a float cast for float division, so the cast on source.Value.Width can go. The Rectangle/source overload reads Frames[0] into m and never uses it. It also copies source into tmp just to pass it on. The Rectangle converts to the nullable parameter implicitly, so I can pass source straight through. I'm keeping the structure and the origin/offset handling below as they are, because this is a readability change and not a behaviour change.

One edge case deserves thought. Dropping the unused Frames[0] read means that overload no longer throws on a pack with an empty Frames array before delegating. The core overload still indexes the measurement for frame 0,0, so an empty pack probably still fails there. In normal use nothing observable changes. Integer results are identical, because the simplified expression is algebraically the same in int arithmetic, and the float casts don't alter which operations run in float.

Tests should pin down the existing numbers. Take a 64-wide frame trimmed to 50 and draw it into a 128-wide destination. The real source width should be 50 and the destination width 100. Check the same for heights with an asymmetric Offset, to confirm the offset really drops out. Also check that the scale overload and the source-rectangle overload produce the same destination and source rectangles as before.